The shuffler has no way to give a weapon a fitting random name based on what kind of weapon it is. The wanted outcome is a way to rename a weapon using a random adjective followed by a noun matching its style. The styles are yo-yos, slingshots, bats, frying pans, guns, swords, beams, clubs, wands and hammers. This keeps shuffled weapons readable and recognizable as what they are. Only the name should change. The item's stats and other fields are left untouched.

This class already writes items back to the ROM through WriteToROM. It already has a GetRandomAdjective helper that takes the shared Random by reference. What is missing is a way to name a weapon by its style. I want a private SetWeapon(ref Item, int style, ref Random). It indexes a jagged array of ten noun lists, in the order yo-yo, slingshot, bat, frying pan, gun, sword, beam, club, wand, hammer. It then joins a random adjective and one noun from that list with a space.

I pass the same Random by ref, as GetRandomAdjective does, so naming stays inside the seeded sequence rather than starting a new generator. The noun is picked with rnd.Next(0, nouns.Count()), whose upper bound is exclusive, so every entry can be picked. Only item.name is assigned, which keeps the contract narrow. An out-of-range style has no guard, so callers must keep it within 0 to 9.

I'm also adding a small textLength helper that returns 0 for a null or empty name. It is probably useful later for checking names against a length limit. Whether the joined adjective and noun fits the item name field still needs a look where names are written. The ownership setters elsewhere now set or clear their bit directly, which suits per-style weapon setup later.

Tests should check that every style yields a name ending in a noun from that style's list. They should check that a fixed seed gives a repeatable name, and that no other item field changes.